Several form source files carry using directives for namespaces they no longer draw on, mainly the entity converter and the generated form events. This clutters the imports and blurs what each form really depends on. The goal is imports that list only what each file uses, while the project keeps building.

This file imports Com.JalroLin.Products.RADGui.RADGuiLib.EntityConverter and Com.JalroLin.Products.RADGui.RADGui.Generated.Forms.Events. The form probably uses neither any more. Its event types now likely come from RADGuiLib.Gui.Forms.Events and the User.Forms.Events namespace. Sibling form files carry the same two directives, and some generated forms carry only the Generated.Forms.Events one. Removing the unneeded directives from all of them together keeps the imports consistent.

Deleting a using directive is safe only if nothing in the file resolves through that namespace. Before I remove each one, I need to check for any converter or event type that would stop resolving. I also need to watch for a name that exists in both an events namespace and a remaining one, since that ambiguity could resolve differently or fail once the imports change. No behaviour changes here. The check that matters is that the whole solution still compiles without new errors or warnings after the directives are gone.